The Animal Hit callout no longer builds against the current torsaNex shared library. It still uses older names for several things: the running-callout marker, the plugin tag passed to the log helpers, the vehicle type used for the damaged car, and the "no callout running" value. It also passes the spawn-point result the old way. Until it compiles again, this callout cannot ship with the rest of the callouts that are being brought in line. Its behaviour, log messages, spawn retry logic and cleanup should stay exactly as they are.

Right now the Animal Hit callout sets `SharedVars.CurrentdlCalloutRunning` to `dlCallouts.CC_AnimalHit` in both `OnBeforeCalloutDisplayed` and `OnCalloutAccepted`. It resets it to `dlCallouts.none` in `End`. Every warning, error and stage log goes through the `SharedFuncs.torsaNexLog*` helpers tagged with `SoldeToPlugins.CC`. The crashed car is created with `SharedVars.CarTypes.car`. Inside the spawn search loop, `localtmpSpawn.GetClosestVehicleSpawnPoint(ref localSpecificSpawn)` fills in the spawn point and its heading. None of these names fit the library as it now stands, so the file fails to compile.

The fix is to move every reference to the library's current names. The marker becomes `CCAnimalHit` and the reset value becomes `NONE`. The plugin tag becomes `CountyCallouts` and the car type becomes `Normal`. The other callouts I'm touching (Stolen Sheriff, Illegal Offroading, Deputy Check) each used a different old tag: `Calls`, `CountyCalls` and `County_Callouts`. They are all converging on `CountyCallouts` and `NONE`, so doing the same here keeps log output under one plugin source. I'll also add `using torsaNex;` next to the existing `torsaNex.SystemLibrary` import. Two of those other files take the same import, and probably some of the renamed types or the spawn-point extension now live in that namespace. I still need to check which ones actually need it.

I could add aliases or a local shim that maps the old names onto the new ones. That would leave this file using its own vocabulary, which is exactly the inconsistency these edits are removing. It would also hide future renames. Renaming in place is mechanical, and the compiler catches anything I miss.

The one edit that isn't a pure rename is switching `ref` to `out` on `GetClosestVehicleSpawnPoint`. With `out`, the callee must assign `localSpecificSpawn` and any previous value is ignored. That suits the loop, because each pass picks a fresh street position and reads `Heading` and `Position` straight from the result. Nothing depends on the prior contents. I also need to confirm that mapping `CarTypes.car` to `Normal` still produces an ordinary civilian car, since `EngineHealth = 380f` and the front offset of 2.5 are meant for that kind of vehicle.

Everything else stays as it is. That covers the retry counter and its failure branch, which sends error 4, logs a warning and sets `PlayerEndingCall`. It also covers the entity check that sends error 3, the scanner audio, the dispatch text, and the `End` logic that clears `IsRunningCallout` and calls `ResetAllCallRelatedGlobalVars`. The log message strings stay the same too, so only the plugin tag on each entry changes. Any other code that compares `CurrentdlCalloutRunning` against the Animal Hit value, such as a dispatcher or an end-call handler, also has to use `CCAnimalHit`. I'll search the project for remaining uses of the old names.

The project should build cleanly with no leftover references to `CC_AnimalHit`, `SoldeToPlugins.CC`, `CarTypes.car` or `dlCallouts.none`. In game, the callout should show its spawn and display while `CurrentdlCalloutRunning` reads `CCAnimalHit`. The vehicle should appear with reduced engine health. The logs should show the stage entries under the `CountyCallouts` tag. After a player-ended or forced close, the marker should read `NONE` and `IsRunningCallout` should be false. It's also worth forcing the spawn-failure path once to see that the warning is still logged and the callout declines cleanly.